The info window keeps its title text in a private field called `name`, which hides the `name` that every MonoBehaviour inherits. This probably causes a compiler warning and makes it unclear whether the window's title or the object's name is meant. The window title should be stored separately, without shadowing, and should display exactly as it does now.

InfoWindow declares a private string `name` next to `info`. When a table row matches, it is filled from column 2 of `infoTable` via `TableReader.Cell`, and the head box drawn with `windowBackgroundTexture[0]` shows it. Because MonoBehaviour already has an inherited `name`, this field hides it. Inside the class, `name` silently means the field, and anyone reading the code could mistake it for the GameObject's name. The compiler probably flags this as hiding an inherited member.

The simplest fix is to rename the field to `infoName` and update its two uses: the assignment in the selection loop and the head `GUI.Box`. I prefer this over adding the `new` modifier, which would hide the member on purpose and keep the confusion. The field is private, so nothing outside the class should need changes. Still, anything that meant the inherited `name` should be checked. A test should confirm the head box still shows column 2 of the last matching row.